Many test queries build their SQL by pasting student ids, exam ids and other values straight into the text. A few tests already pass these values as named parameters through the remote data layer. This mix is hard to read and breaks as soon as a value contains a quote. I want every test to pass values into its SQL the same way, as parameters, and to keep asserting exactly the same rows and values. Test fixtures that record the examinee's machine should also use the address the tests really connect to, not a hard-coded loopback.

In this test file, most checks go through a private `Scalar(sql)` wrapper around `RemoteUniDac.ExecuteScalar`. Every caller splices `sid`, and some also `e.ExamId`, into the where clause inside single quotes. The heartbeat test even builds a shared `where` suffix string with the ids baked in. A few places already do it properly. The `UPDATE` for the heartbeat time passes `SerialParameter` objects, and the score check after commit calls `ExecuteScalar` with a `SerialParameter("@s", sid)` array. So the parameterised path works for scalars and commands, but writing it out each time is verbose, and that is probably why most tests took the shortcut.

I'll add a small shared helper so a scalar query is a single call with name/value pairs, `Sql.Scalar(sql, "@s", sid, "@e", id)`. Next to it goes `Sql.Params` for the cases that need a raw `SerialParameter[]`, such as `QuestionStoreDacRemote.ExecuteScalar` and `ExecCommand`. Once that exists, the private `Scalar` here is redundant and goes away. The `where` suffix keeps its shape but now holds `@s` and `@e` placeholders, and each use passes the two values alongside it. `LastDate`, the `ComputeName` lookup, the `OnlineState` checks and the `count(*)` on `Rslt_Questions` all move over the same way. The bank's `ErrTimes` lookup now passes the question id as a parameter rather than as an unquoted number. I should confirm that the store database compares it correctly. The `||` concatenation suggests SQLite-style type affinity, so it probably does.

The `ExecuteQuery` calls are the awkward part. I only see `ExecuteQuery(sql, tableName)` and the host/port variant used, never one that takes parameters. Rather than extend the remote protocol, I'll select the whole table with the key column included and filter rows in memory with LINQ. For `Rslt_List`, `.Single(r => r["StudentId"]... == sid)` keeps the meaning of the old `Rows.Count == 1` assertion while also picking the row. For the photo, `First` is enough, because I only need one `Stdnt_ExamInfo` row for that student. Other test files have the same pattern, in their `Seats` helpers, the `Exam_Time` and `Exam_List` reads and the uploaded `Rslt_List` check, and they need the same treatment, plus a `System.Linq` import where it is missing.

Edge cases follow from that. Comparisons happen on `ToString()`, so ids stored as numbers, like `RoomId`, must be compared as strings. Ordering must not shift, so I keep each `order by` in the SQL and let `Where` preserve it. For the wrong-answer check I add `StudentId` to the selected columns so I can filter on it. That column then appears in `ItemArray`, so the expected array gains `sid` as its last element. Indexing the resulting array with `wrong[0]` and `wrong[1]` replaces `wrong.Rows[...]`.

Separately, the `Online` fixture in the arrangement tests hard-codes `ComputeName='127.0.0.1'`. The exam test here asserts that BEGIN records `SysEnv.RemoteServerIP`, so the fixture should write that same address. The state it fakes then matches what the server really produces.

The tests should keep pinning down exactly what they did before: the same state strings, scores, seat layouts, and exactly one result row per student after judging. The only intended difference is that every value goes into the SQL as a bound parameter or a client-side filter. Any test that starts failing most likely points to a type-comparison mismatch in the new filtering.